When the ad status changes, `AdManager` is supposed to notify `StatusChanged` listeners on the game thread, whatever thread the ad provider raised from. In practice a listener can still run on some other thread, so UI or game state may be touched off-thread. Listeners should reliably run on the game thread, and a test should hold that in place.

The ad manager already waits on `GameMain.Instance.ContinueOnGameThreadAsync()` before invoking `StatusChanged`. The comment next to it says listeners are always invoked on the game thread. But the invoke sits in a plain `ContinueWith` with no options. A plain `ContinueWith` is scheduled separately by the task scheduler and probably lands on a thread-pool thread. So the hop to the game thread happens, and then the listener call moves off it again. Passing `TaskContinuationOptions.ExecuteSynchronously` asks for the continuation to run inline on the thread that completes the antecedent. That should keep the call on the game thread, as long as `ContinueOnGameThreadAsync` completes its task from the game thread. I still need to check that this holds. Wrapping each listener in its own dispatch would duplicate what the existing hop is meant to do.

For the test, I extend the existing remove-ads interstitial test. It records the game thread's id through `RunningGame.OnGameThread` and subscribes a listener that logs the thread it runs on, locking its list. The notification arrives asynchronously, so the test waits until at least one call is recorded. It then asserts that every recorded thread matches the game thread. The handler is unsubscribed in the `finally` block so it does not leak into other tests.